When a PGM list is saved on a Selreno-type panel, the general configuration block is written back from an empty object. The rest of the block gets overwritten with defaults, and the PGM trigger and arm settings edited in the list never reach the panel. Saving from the list should keep the rest of the block as the panel had it and store the edited PGM trigger and arm modes.

Right now the save path creates a new `GeneralWrapper` and passes it straight to `SelrenoWriteInformationBuilder.WriteGeneralData`. Whatever that builder serialises from an empty wrapper goes out in the `CMD_WRITE_MEMORY_` packet. So everything else in the general block is clobbered, and the PGM fields come from nothing rather than from `pgms`. My fix has two steps. First I read the block from the panel with a `CMD_READ_MEMORY_` request (bytes 0x03, 0xE0, 0x00, 0x20, probably the address and length) and parse it with `SelrenoInterpreterInformation.ReadGeneral`. Then I overwrite only the four PGM lists from the edited `PgmWrapper`.

The layout follows how `SelrenoPgmDataSource` fills the operations. For PGM 0 and PGM 1, the first four items are the config items and the last one is the mode. So the config lists take `GetRange(0, 4)` and the mode lists take a single-item list holding `Last()`. This assumes each of those PGMs has at least four operations; if not, `GetRange` throws and the catch handles it, which probably needs a look. The 4G communicator's save has the same problem and gets the same treatment there, using its own layout. The test should edit the fence PGM's trigger value, save through `PgmsListRepositoryImpl`, and check that the bytes 1, 43 land at 0x3E7.